When one prefab collection fails to reinstall by throwing, the whole reinstall loop stops. The collections after it are never attempted, and the failures never reach the user. Each package should be attempted, and every failure should show up in the reported results.

The loop over prefabsToReinstall awaits the result of Command.execute("ReinstallPrefabCollectionAsync", packageId) cast to Task<bool> and appends (packageId, success) to reinstallResultList. A false result is already recorded as a failure and reported later. An exception is not. If the awaited task faults, or the cast or await fails because the command returns no usable task, the exception leaves the loop. The remaining packages are then skipped and the results list never gets reported.

I'll wrap the await in a try/catch and treat any exception as success = false. Every package then gets an entry, and the existing reporting already handles false. I'll also update the comment to say that an exception, or a command that yields no task, counts as a failure.

A broad catch fits here because all the caller does is report pass or fail. The cost is that the exception's message is dropped. Whether the report should carry that detail, the way other dialogs now include failure messages, still needs a look.

A test should pin down that a throwing package yields a false entry and that the packages after it are still attempted.